When the keyboard drum palette's "New drum" opens the drum properties window and the user closes it with the window's close box, no drum should be added to the track's percussion map. Nothing pins this down today, so a regression could slip in unnoticed.

The change adds a test to the own-classes test suite. The test inserts a track at the end of the list and loads a PercMap from it. It counts the drums, then opens DlgPercProps through ShowDlg with -1 as the first argument. Going by the New-drum path, -1 probably means "new drum." The existing TrackJobTests.Answer helper closes the dialog as soon as it appears, which stands in for the user clicking the close box. I'm relying on Answer rather than driving the window by hand because that keeps the modal flow the same as in real use.

The test should check two things. ShowDlg returns false, and percMap.DrumCount() is unchanged afterwards. Checking the count and not only the return value catches the case where the dialog adds the drum first and reports cancel afterwards. Whether ShowDlg behaves this way today still needs a look, so the new test may fail until it does.